The test for the closing overview only checks the first pass: opening a closing, drilling into its detail and printing it. It never checks what the overview lists when the user asks for a different closing number afterwards in the same session. I want it to confirm that looking up closing 2 shows that closing's interval closing as one complete row with the right values.

Right now the scenario runs as user kasa1. It opens the CALLAZA_RP_MUPrehlad menu, presses button 3 on CALLAZA_FVMU_1 and double-clicks the single CALLAZA_MOMUZ row in CALLAZA_FZMU_2. In CALLAZA_FDMU_3 it checks CALLAZA_EPOCET = 2 and CALLAZA_EDSF = 15.5, then presses CALLAZA_NOPKL and checks that CALLAZA_FDREGPO_4 opens. Nothing checks a second search. I add it to the same run: set CALLAZA_ECISMU on CALLAZA_FVMU_1 to 2, press button 3 again and show the result form, which should be CALLAZA_FZMU_5 because each new form seems to take the next number. Re-running the lookup after the print form has opened also checks that the form can be reused.

The check is that the listing for closing 2 has "Col4=1 | Col5=2 | Col6=2 | Col7=15.5". My guess is that these columns are the interval's range, its count and its sum, which would match the 2 and 15.5 seen in the detail. I search only in the part of the output after "FORM CALLAZA_FZMU_5", so an earlier form's output can't make the assertion pass. If that header is missing, IndexOf returns -1 and Substring throws, which fails the test anyway. The fixture rows stay the same and no other file needs changing.